Keyboard users get stuck inside our DevExpress grid view. Pressing Tab, Enter or Down on the last row, or Shift+Tab or Up on the first row, does nothing useful, so there is no way to move from the grid to the neighbouring input controls on a form. Data-entry screens need to flow through the grid and on to the next field, and back again, without a mouse. The grid control should let a form hand focus to a chosen previous or next element when those keys leave the grid. It should also be possible to put focus on the last row or on the current cell.

The grid view control already has some row helpers. IsLastRowFocused compares FocusedRowHandle with GetRowCount() - 1, and FocusFirstCell calls Focus() and moves to row 0 when rows exist. Nothing handles keyboard exit. Forms that host the grid have no single way to tell whether a key press should take focus out of the grid, so they either do nothing or would each repeat the same key checks. I want one place in the view that decides "does this key leave the grid, and which way".

That place is a private LeavesView(KeyEventArgs, out bool forward). Forward is Down, Enter, or Tab without Shift. Backward is Up, or Tab with Shift. I read Shift from Keyboard.Modifiers, which needs System.Windows.Input. Leaving then means forward on the last row or backward on the first. I add IsFirstRow and IsLastRow with <= 0 and >= GetRowCount() - 1 instead of reusing the equality check. That way a handle of -1 or some other out-of-range value, and an empty grid, where the count minus one is -1, still count as an edge and let focus go instead of trapping it. On an empty grid both tests are true, so any of these keys leaves, which is what I want.

MoveFocus takes Action callbacks so a caller can do more than focus an element. A UIElement overload wraps those elements with null-conditional Focus calls. MoveFocus returns early if the event is already handled. It sets Handled only when a target action exists, so a null action lets the grid do its default handling. Callers in the form layer use several names for this idea, so I expose thin aliases (CanLeaveCell, CanMoveFocusByKey, SelectFocusColumn, NavigateFocus, MoveFocusByKey) that all go to the same logic rather than rewriting call sites. The call sites themselves probably still need a look. I also add FocusLastCell, SelectLastItem and FocusCurrentCell to match FocusFirstCell.

Tests should cover these cases. Down, Enter and Tab on the last row call next and mark the event handled. Up and Shift+Tab on row 0 call previous. Keys in middle rows do nothing. An already handled event is ignored, and a null target leaves Handled false.